Saving undo/redo snapshots of the scene scheme from the drawing controller no longer lines up with the history manager's current method for saving them, so these three calls break, most likely failing to build. Saving an undo point when a scheme is generated or updated must keep working as before, or users lose the ability to undo those changes.

DrawObjCtrl calls historyManager.SaveSceneUndoSheme in three places. One, just before Operation() builds the scheme and the callback fires, passes fclConfig plus one null. The other two, in the update path before the "9" hint view opens, pass fclConfig alone: one after the config may be replaced by updateInfo, one in the else branch. The mix of one and two arguments suggests the method has moved to three parameters. Those extra parameters probably have no defaults now, or an overload makes the shorter calls ambiguous. That needs a quick check in the history manager, but the practical effect is the same: these calls no longer match.

I'll make all three calls pass fclConfig and then two explicit nulls. That keeps today's meaning: nothing extra is attached to the snapshot, as the existing single null already implies. I'll avoid adding defaults to the history manager, since explicit nulls keep these call sites clear and leave the other callers alone. I still need to confirm that null for both extra parameters is handled there without a null dereference. A test should save a scheme through each path, including the one where updateInfo replaces fclConfig, then undo and check that the earlier scheme comes back.